Several UI tests build the forwarding profiles service themselves. Each one reaches the internal FwProfileServiceImpl by reflection and copies the same constructor arguments. A new greetings test needs that service too. The tests should get it from the shared signed-in harness, built the way the App registers it, so the tests stay in step with one another.

Right now the BLF panel test makes its own IFwProfilesService. It looks up "_talraNo.Data.FwProfiles.FwProfileServiceImpl" by name in the IFwProfilesService assembly and calls Activator.CreateInstance with app.Manager and a FwProfileParserImpl over PresenceHarness.Keys. TeamPageTests does the same thing with its keys. The greetings test I'm rewriting around GreetingVm needs the service as well, and a third copy of the same reflection lookup would be too many. The harness already exposes Extensions as an expression-bodied property that builds a new instance from Manager and Keys, so I'll give it a FwProfiles property in the same style. Each test then reads app.FwProfiles.

One thing to keep in mind: an expression-bodied property builds a new instance on every read. In this test each read happens once and the result goes into a local, so that is fine. The lookup string must match the internal type's full name, or Activator.CreateInstance fails when the test runs rather than at compile time. No assertions change. The test should still build BlfsVm and pass exactly as it does now.